The window's start-up choice and the notice shown when a session ends both live inside the main window code. That means the only way to check them is to launch the app. The rules matter, and today no test pins them down. An explicit --mock or --live beats the remembered mode. A remembered "live" without a stored session goes to sign-in. A first run, or the state after sign-out, goes to sign-in and never to mock. The bidi sample opens only on mock. A stale session explains itself, while other endings show the plain expiry text. I want these rules checkable by tests without a window, with behaviour unchanged.

At launch, MainWindow works out a mode string. It is "mock" or "live" when Options.ModeExplicit is set, and _prefs.Mode otherwise, which is null after a sign-out or on a first run. It then branches in place. On mock, V6.BidiSampleView.Requested decides, given whether mock was explicit, between the bidi sample view and the demo client. Live with _session.SignedIn builds the live client. Everything else falls to ShowSignIn. The Expired handler picks "shell:r13.session.staleEnded" when _session.EndReason is SessionEnd.Stale and "shell:auth.expired" otherwise. All of this is tangled with WindowHost, themes and the dispatcher, so no test can reach it.

I'll pull the decision out into a static Boot with a BootPath result: SignIn, Mock, Live or BidiSample. It will have Mode, Decide and ExpiredNoticeKey. Decide takes the sign-in state as a bool and the bidi check as a Func<bool, bool>. That keeps it free of AuthSession and the view class, and a test can record what it was asked. I'm not moving the window work into Boot, because the side effects (theme restore, UseClient, ShowDesign) belong to the window. MainWindow then just switches on the path, and the order of the checks must stay exactly as it is now.

There are edge cases to keep. A remembered "live" without a session goes to sign-in. A null mode with a stored session still goes to sign-in, not mock. The bidi check runs only when the mode is mock, so explicit live or remembered live never calls it. It gets true only for an explicit --mock. In the update gate, I'm replacing the inline "Required and not editing" test with u.Gates. I need to check that this property carries the same meaning, including the EditGuard.IsEditing condition, before I rely on it.

Tests will cover each flag and remembered-mode combination. They will check that the bidi delegate is called only on mock, with true for explicit and false for remembered. A session whose refresh the server refuses should raise Expired once, map to "shell:auth.expired", and turn the next Decide from Live into SignIn. A stale end should fire only for the matching access token and map to the stale key.